The app now reports to Sentry through one client, the Dordenor SDK's one. The VellaTix SDK's own client and its container registration are being retired. This XF service still asks for the VellaTix client, so it would fail to resolve. Its breadcrumbs must go through the shared client.

Today this service's field and constructor parameter are typed as Portable.Services.ISentryClient. From inside the VellaTix.Sdk.XF namespace, that probably resolves to VellaTix.Sdk.Portable.Services.ISentryClient. The AppStart module no longer registers the VellaTix SentryClient against that interface, and the test container drops it too. Only Dordenor.Sdk.Portable.Services.ISentryClient remains registered. Autofac would then throw when building this class.

I change both the field and the parameter to plain ISentryClient, in step with the Belberel services and tests that move to the Dordenor interface. I still need to check that the file's usings make the bare name resolve to the Dordenor interface rather than a leftover VellaTix one. I also need to check that every call here, such as AddTrail with a Breadcrumb, matches the Dordenor signature. A container test should pin down that this service resolves with only the Dordenor Sentry client registered.